The test helper that writes the DBServerInformation XML spells out the SQL Server field names twice and handles the share password as a special case inside the general output loop. That makes it easy for the two lists to drift apart. It should be simpler to read and keep in sync, while producing exactly the same XML as today.

Right now the helper fills `values` with defaults and overrides, then writes ServerName, UserName, Password and DataBase, DES-encrypted, into the SQLServer block. It then loops over every entry. A non-empty `sharepwd` is written encrypted. Any other key is written raw, unless it matches an inline copy of those same four names. The name list is duplicated as two separate array literals, and the loop carries a branch for one key.

I'll declare the four names once as `sqlServer` and use that array for both passes. The exclusion test becomes `Array.IndexOf(sqlServer, pair.Key) < 0`. I'll also encrypt `sharepwd` in the dictionary before the loop, only when it is non-empty, so the loop just writes whatever is stored. An empty share password stays empty and is written raw, as it is now. The dictionary changes before enumeration starts, not during it. The new lookup of `values["sharepwd"]` assumes the key is always present. It is probably among the defaulted names, but that still needs a look. A test should check that the generated file matches the old output, both with and without a share password.